The Xtran connection code no longer lines up with the rest of the solution. Several using directives point at namespaces or types that have moved or been split, so the file probably does not build cleanly. The label check after CheckCurrentLabels also tests for an LSP-specific error code. When a requested MPLS label cannot be reserved, this should still be reported as mplsLabelOutOfRange for the LSP's source and destination nodes.

Right now the check calls lsp.CheckCurrentLabels into innerResult. It then looks for (int)LspErrorCode.LabelPoolNodeManagerCanNotReserveRequestedLabel, and if that code is present it adds an NCMethodResult with NCErrorCode.mplsLabelOutOfRange for lsp.SourceNode and lsp.DestinationNode. Any other finding is ignored, as the comment says. The label reservation failure probably now comes back as the network-configurator code NCErrorCode.ReservationManagerLabelIsInUse, so the old LspErrorCode test would never match and the error would be silently dropped. I am switching the lookup to that NC code and leaving the outcome as mplsLabelOutOfRange, so callers see the same error as before. I am not widening the filter to other codes, because the comment makes clear that only the reservation failure should escalate. I still need to check whether CheckCurrentLabels can report any other reservation-related code that should also count.

The usings need the same treatment as the sibling files. I drop Common.Constants and the two ServiceWizard extension namespaces, pull in Common.Util, and import ConfigurationDatabaseAccess.Extensions with using static, since it appears to be a static class rather than a namespace. I need to confirm that nothing in this file still depends on the removed imports. A test should call the check with an LSP whose requested label is already reserved and assert that exactly one mplsLabelOutOfRange error is added with the correct nodes. A second case should assert that other CheckCurrentLabels findings add nothing.